The test comments across the suite point at requirement codes like "J23", "J28" and "issue 4" that say nothing to someone reading the test file. Some comments are nothing but the code. Others use the code as a prefix before a short explanation. A reader has to look the code up somewhere else to learn what a test covers, and the codes go stale when that list changes. The comments should describe only the behaviour under test, in plain words. Every test should keep its exact behaviour and its name.

Right now nearly every test in ServiceTests, and in the menu, play and mechanic test classes, has a comment naming a requirement code. Examples are "// J23" above OptionsMuteAndSlidersSetVolumesAndStoredSettings and "// J32" above InterstitialAdIsShownThenNotFor120Seconds. Most of these comments are only the code, so they say less than the method name already does. A few use "J26, J27:" or "J28:" as a lead-in to a real explanation. One, above CloudSaveLoadedBackRestoresTheSavedProgress, reads "J28: issue 4's sequence", and that points to something outside the file without saying what the sequence is.

These codes come from a tracking list. Nobody can read them in the code itself, and if the list is renumbered they quietly become wrong. The test names are long and descriptive, such as AchievementsAreSubmittedByIdAtStartFlipsAndWin, so a bare code adds nothing. I'll delete the code-only comments entirely. Where a comment carries real meaning after the code, I'll keep that meaning, drop the prefix and capitalise the first word. For example, "J26, J27: the Play UIs asked for before the connection open once it is made." becomes "The Play UIs asked for before the connection open once it is made." The "J28: a save already in the cloud…" comment gets the same treatment.

The "issue 4's sequence" comment has no text to keep, so I'll write out what the test does instead: save after level 1, win level 2, then load the save back. Its final assertion checks that LevelNumber is 2, LvlWiseStarCount1 is 1 and LvlWiseStarCount2 is 0. That fits a save made after level 1 being restored over later progress, but I'll check the wording against the test body before settling on it.

I also considered swapping the codes for XML doc comments or trait attributes such as [Trait("Req", "J23")]. That would keep the mapping in a form filters can use. But the goal is to stop depending on the external numbering, not to formalise it, so I'll remove the codes outright. I'll leave the [Fact], [Theory] and [InlineData] attributes, the helper Before and all assertions alone.

The same cleanup has to happen in MenuTests, PlayTests and MechanicTests, or the suite ends up half converted. The multi-line comments need care. In MenuTests, the J4 comment about scrolling positions (-650, 0, -1300) keeps its two continuation lines, and only its first line changes. In PlayTests, the J13 comment about the condition text loses only its prefix, and its continuation line "general text" stays. In MechanicTests, the J20 comments become "Level 1", "The first steps of the tutorials of levels 9, 21, 51, 81 and 111", and so on. Afterwards I'll search the test files for a leftover "J" followed by digits, or for "issue", to confirm nothing is missed.

Since only comments change, no test should change in behaviour. The thing to confirm is that the suite still compiles and that every test passes as it did before. Comment edits near attributes can go wrong if a line is cut badly, for example by removing the [Fact] next to a comment. So I'll count the tests before and after, and the count must match.